When an XML-backed app resource is loaded, its preserved inner content should hold only the custom content, never the Capabilities list that the base loader already reads. Today the Capabilities element can probably leak into that content in some cases, so it gets written out twice on save.

Right now createFromXml loads the base fields, then works out which child elements to strip by having base.createXml write a fresh element from xmlString. It removes every child of a copy of dataSourceXml whose name matches one of those written elements, and stores the rest as InnerContent. This means the list of stripped elements depends on what createXml chooses to emit for the current state. My guess is that when the capabilities list is empty, no Capabilities element gets written, so an empty or stale Capabilities element in the source survives into InnerContent and is echoed back on the next save. Rebuilding the base XML just to learn element names is also indirect work with side effects I'd rather not rely on.

The base loader's other fields are stored as attributes, and GetInnerContent probably only takes child content, so Capabilities is the only element I need to strip. I'll remove AppResourceXml.Capabilities from the copy directly instead of relying on createXml's output. Tests should check two things. First, a Capabilities element, whether filled or empty, never appears in InnerContent. Second, other child elements are kept in order, and a round-trip save does not duplicate Capabilities.